The shared drawing members have been renamed: the line's font field and the pens in the other elements. The optional-mode value that marks a line as not to be printed has been renamed too. This text line element still uses the old names, so the project no longer builds. It needs to follow the new names and behave exactly as before:
- the same mode mapping,
- the same shading of fields and the line's font on paint,
- the same width taken from a single text.

Today this element keeps its font in `fuenteActual`. When there is exactly one text, it sets `width` from `fuenteActual.MeasureString(textos[0]).Width`. On every `Pintar` it sets `Sombrear` on each field's font and on the line font, true or false, depending on whether `modoOpcional` is `SIN_SOMBRAS`. The mode setter also maps `SIN_SOMBRAS` and `NORMAL` to `MODO_OBLIGATORIO.NORMAL`. The sibling ticket line element now builds its font into a field called `ab`, which is probably declared in a shared base class. The rendering elements now call their pen `ac`. The option that triggers shading is probably now the `NO_IMPRIMIR` member of `MODO_OPCIONAL`. The reason for those names is unclear, but every element has to use them.

I'll only swap the references: `fuenteActual` becomes `ab`, and `SIN_SOMBRAS` becomes `NO_IMPRIMIR`. I'm not changing any logic, so the `INVERSO` branch and the count-of-one width rule stay as they are. Other uses of the old names in the project still need a look. A test should check three things:
- painting in `NO_IMPRIMIR` sets `Sombrear` true on every field font and on `ab`, and any other mode sets it false;
- a `NO_IMPRIMIR` line ends up in `MODO_OBLIGATORIO.NORMAL`;
- a single text sizes `width` from `ab`.